When QC cup results are resolved by their SDOut deviation, a row that was already accepted and then falls outside deviation ends up flagged both accepted and rejected. Those QC changes also fail to register as QC-side changes, so they may not be saved or acted on.

Today the loop takes every QC row that has a non-empty Result and is not already rejected. If SDOut is true it sets Reject, and otherwise it sets Accept. It then marks the row Changed and sets cupResultsChanged. Reject is set without clearing Accept, so a previously accepted row can carry both flags at once. The comment even says this can happen. Only the patient-side flag is raised, not QCcupResultsChanged, even though these are QC rows. Whatever reads QCcupResultsChanged, probably the save path or a refresh, would miss these edits. I still need to check that.

My fix sets Accept to false in the same SDOut branch that sets Reject. Both flags then describe one state, and the accept branch stays as it is. Alongside cupResultsChanged I also set QCcupResultsChanged, keeping the patient flag in case existing logic depends on it. I will update the comments to match.

A test should take a QC row with Accept true, a Result and SDOut true. It should check that Reject ends up true, Accept false, and both change flags true. It should also confirm that rows already rejected, or with an empty Result, are left alone.